How fast the player falls and moves forward depends on the frame rate. The same number of seconds at 30 fps and at 120 fps leaves the player in different places. Movement should follow elapsed time so the game plays the same on any machine. The stdin driver should stand for a definite real-time frame length.

PlayerScript does all its movement in Update. Each frame it subtracts acceleration from speed, translates the player 0.1 right and speed up, and moves the camera 0.1 right. So motion per second scales with whatever frame rate the engine runs at. I am moving that logic to FixedUpdate so it advances in fixed 0.02 s steps. That keeps the 0.1 and 0.0001 constants and the hold-Space reset meaning "per step". I prefer this to multiplying every term by deltaTime, because gravity applied per frame scaled by delta still drifts with frame size, and the existing per-step numbers stay exact.

For the engine to know how much time each frame covers, Engine.RunFrame now takes a delta time. This driver reads one character of stdin per frame, so I am passing 1/60 s and updating the header comment to say so. The tests' RunFrames needs an optional deltaTime defaulting to 0.02 f so the existing 50-frame assertions still hold. A new test should pin down that 4 frames at 1/30 s and 16 frames at 1/120 s end at the same position. The comments about Destroy timing and what speed means also need to refer to steps instead of frames.